When an interface submodule without multiple instances is added to an MRP domain, its PnMrpRole always ends up as Client, whatever role the caller asks for. A requested Manager or other role is lost. The requested role should be kept. Only "not set" should still be stored as Client, because the interface remains part of the ring.

In the else branch, the interface submodule is added to acfDomain with AddInterfaceSubmodule. Then the code sets "PnMrpRole" to the fixed value PnMrpRole.Client, and the role parameter is ignored. The existing comment states this on purpose ("whatever role is passed in"), but it means a caller asking for Manager, for example, silently gets Client. I want to write the passed role. I keep the one special case the old line pointed at ("put Client, not NotSet"): NotSet still becomes Client, because an interface that joins the domain directly stays in the ring and should not be left without a role. I also update the comment to match.

The multiple-instance branch above is probably unaffected. Callers that relied on always getting Client should still get a look. A test should pin three cases: NotSet is stored as Client, Client stays Client, and a non-Client role such as Manager is stored unchanged.